The element components in Assets.Scripts.Component.Element, starting with the tornado effect, spell out full namespace paths everywhere. Examples are Assets.Scripts.Util.Res.SpriteGet, Assets.Scripts.Data.CommonSetting.Instance, and Extension.AddGo called as a plain static method. The lines are long and hard to scan, and the style differs from nearby code that already uses the extension-method syntax. The goal is cleaner, consistent references that have exactly the same runtime behaviour.

This file already has a using for Assets.Scripts.Util. Even so, Initialize reaches Res through its full path for the hd_scroll and hd_scale sprites and for the "tonado" clip. It builds the Sound child by calling Assets.Scripts.Util.Extension.AddGo(this.gameObject, "Sound", string.Empty) directly, while the lines just before it call AddUISprite as an extension on this.gameObject. The play method checks Assets.Scripts.Data.CommonSetting.Instance.IsSound before starting the looping sound. None of this is wrong, only noisy.

I'll add a using for Assets.Scripts.Data and shorten the calls to Res and CommonSetting. AddGo becomes this.gameObject.AddGo(...), which resolves to the same static method, so the call order and arguments stay identical. A namespace alias would be the other option, but plain usings match what the file already does for Util.

The only real risk is a name clash. Another Res or CommonSetting visible from Assets.Scripts.Component.Element, or from the new using, would give an ambiguity error or quietly bind to the wrong type. The project compiling with the same bindings is the main check. The same cleanup goes across the sibling element files, including a GamePage reference through Assets.Scripts.Component.Page in one of them. A test only needs to confirm that the tornado still loads both sprites and the clip, stays inactive after Initialize, and plays only when IsSound is true and the sound is not already playing.